The method WriteFileFromServer in the GarbeNex namespace has a misspelled parameter, servertDataDir, which should be serverDataDir. The same misspelling appears in its XML documentation and in every place the method body uses it. The typo is shown to anyone reading the signature, to IntelliSense users, and to anyone calling the method with named arguments. It also clashes with the correctly spelled serverBinDir right next to it. I want the parameter and its documentation spelled correctly and consistently, with no change to what the method does.

WriteFileFromServer takes a trs configuration path, the new file content, serverBinDir, servertDataDir, an isPersonalTemplate flag, and an out messageError. The misspelled servertDataDir is used in three places in the body. Two of them build the backup path in the Dncnet_Temp folder, one for personal templates and one for the .ini case. The third builds localTrsFilePath, the temporary file that a StreamWriter writes fileContent into. The param tag in the XML doc comment has the same misspelling, so the generated docs show it too.

The fix is to rename the parameter to serverDataDir everywhere it appears: the signature, the doc comment, and the three uses in the body. I'm not adding an overload or keeping the old name as an alias. A rename changes nothing at runtime, and callers that pass arguments by position keep compiling and behaving exactly as before. No path-building logic, string format, or file operation changes. The Dncnet_Temp suffixes, the FileInfo(...).DirectoryName step, and the timestamped backup names all stay as they are.

The one real risk is source compatibility for callers that use named arguments, such as servertDataDir: something. Those would stop compiling after the rename. I still need to search the solution for that usage and for any reflection that looks the parameter up by name, though neither seems likely. Since only this file is touched, callers probably pass arguments by position. No new test is needed because behaviour is identical. If tests already exist, they should keep confirming that the backup and temporary files land under the given data directory's Dncnet_Temp folder for both the personal-template case and the .ini case.